The grid-line and interlacing calculation code carries several misspelled or misleading names. The helper that records off-screen grid values is spelled AddInvisbleValue. The local that holds the previous grid line during the fill loops is named firstInteracteVal, although it is neither "first" nor about interaction. In Extend, a variable called delta holds the midpoint of the range and sits right next to the unrelated Delta property. These names slow down anyone reading or debugging the axis code. They should be corrected so the code says what it does, with no change in behaviour.

The fill routines walk grid lines outward from a start value. In FillValuesListNegative the first loop steps downward from start. Lines above limits.Max go to the invisible list through AddInvisbleValue, except the very first one, which goes there only when it is at or below scrollingLimits.Max. On reaching the first line at or below limits.Max, the loop also adds the line just above it, but only if that new line is strictly below Max. FillValuesListPositive does the mirror image going up, and it also flips the interlace parity once when Min falls between two lines. In both loops firstInteracteVal is reassigned on every pass to the value just visited. So it is really the previous grid value. It is not the first one and has nothing to do with interaction, and the name makes the edge handling harder to follow than it needs to be.

Extend collapses the range to a narrow band around its midpoint, using Delta / 200 on each side. Its comment gives the example that 0..10 with Delta 100 becomes 4.75..5.25. The local holding (min + max) / 2 is called delta, so the line computing addRange reads as if two "deltas" meet when they are unrelated. Calling it center matches the comment and removes the clash.

I am going with plain renames: AddInvisibleValue, prevVal and center. Restructuring the loops could make the parity logic clearer, but it would risk moving a grid line or flipping the interlaced bands. This is cleanup, so behaviour must not move at all. I considered longer names such as previousValue. prevVal keeps the conditions short enough to read at a glance, and the loops are small enough that its meaning is obvious. I am keeping every comparison exactly as it is, including the i > 0 and i > 1 guards and the mix of strict and non-strict bounds against limits and scrollingLimits.

AddInvisbleValue has no access modifier, so it is private to its class. Every call has to be updated together: the negative and positive fill loops, the scrolling-only tails, and the zero-centred branch that builds values at -i * gridSpacing and i * gridSpacing. Missing one just fails to compile, which is the safe failure. I should still search the project for the old spelling, in case a partial class or a reflection-based test refers to it by name. The same pass probably covers similar slips elsewhere in the chart code, such as SychronizeSearchList, currenSeries, actulaPoints, valuesAccessors and a dictionary lookup result named index. Each of those needs its callers checked the same way.

One sibling edit is more than a rename. A redundant (int) cast on both sides of the Scale.Qualitative comparison goes away. Comparing the enum values directly gives the same result as comparing them as ints. The bubble point info also reuses the already computed argument instead of transforming point.InternalArgument a second time. That is only equivalent if argument holds that same transformed value, so I need to confirm where it is computed before relying on it.

Nothing new needs testing as a feature. The value is in pinning down that output is unchanged. Useful checks are the visible, invisible and interlaced value lists for ranges where Max or Min falls exactly on a grid line and strictly between two lines, for positive, negative and zero-crossing starts, with scrolling limits both equal to and wider than the visible limits. Extend should still turn 0..10 with Delta 100 into 4.5..5.5. Existing axis tests should pass without edits.